The business classes, including the timekeeping email notifier, reach the shared main object through an explicit cast to GARRERIAMainBase on almost every line. This happens whenever they read system settings, build SQL parameter names, use the database, fetch localized text or read user info. The casts make the code noisy and hard to read. They also tie every class to one concrete type. We want these classes to use the main object's members directly, with the same behaviour: the same settings read, the same queries, the same mail subjects and the same log entries.

Today the notifier takes every value it needs from the main object through a cast, written as ((GARRERIAMainBase)GARRERIAMain). This covers the email host, sender, password, port, timeout, SSL flag, display name, test mode, CC list and is_cc_superior. The supervisor lookup goes through the same cast for BuildParameterName and DbMain. So do the localized subject texts from ResourceManager and the error logging through UserInfo. The cast is repeated more than a dozen times in this file alone. The other business classes show the same pattern, for example in LoadFields with FieldManager.GetFieldInfo and in constructors that read ResourceManager.

The members used here are SystemVars, BuildParameterName, DbMain, ResourceManager and UserInfo. The goal is for these to be reachable straight from the GARRERIAMain property. Once that holds, the cast adds nothing, and every call site can simply drop it. I'm choosing this over the other route the code suggests, which is to cast once into a local variable at the top of the method. A local would cut the noise in this one method, but every class would still depend on GARRERIAMainBase. The same cast would also keep being copied into new code.

This is a mechanical edit, but two things need checking first. First, the property's declared type must really expose all of these members; if it doesn't, the code simply fails to compile. Second, I need to confirm that GARRERIAMainBase does not hide any of these members with its own versions. If it did, dropping the cast would quietly route calls to a different implementation. I also note one difference at run time. The cast would throw if the instance were not a GARRERIAMainBase; without it, that failure point is gone. Since the code currently works, the instance is presumably always that type, so nothing should change in practice.

Everything else in the method stays as it is. The settings are still read by the same keys. The port still goes through Convert.ToInt16, and the CC string is still split on ';'. The SQL text and the "work_date" parameter are unchanged, and the mail subjects are built from the same resource keys and fallback texts. Hr_Calculate_Timer_Log is still created with GARRERIAMain, and Logging still receives the client machine name and IP. The existing comments about the port limit and the duplicate em_code primary key still describe the code accurately. I'm not touching those behaviours in this change.

The same cast removal has to be applied in the other business classes that use this pattern. That includes the shift plan constructor and the LoadFields implementations that fill FieldCollection. The rest of the project should probably be searched for remaining casts so the cleanup is consistent. Any cast that is still needed for a member that really only lives on the base type should stay until that member is exposed.

For testing, the notifier should behave exactly as before. With a fixed set of SystemVars and a small employee and department data set, it should build the same supervisor table. It should produce the same late-arrival, early-leave and missed-punch subjects. It should send to the same recipients and CCs, and write the same log entry when an email error occurs. A compile check across the business projects covers the rest, since a missing member shows up as a build error.